The theme builders in ThemeIndex sit in a nested helper class called XamlClosure_24, and their methods are numbered: Build_10, Build_15, Build_41 and so on. Anyone reading the resource-factory methods, or one template builder that points to another through a function pointer, cannot tell which control a builder makes without opening it. We want the helper class and its builder methods to have descriptive names that say what each one constructs, such as the toggle switch theme, the scroll bar theme and their templates. Behaviour must not change.

Right now the resource factories in ThemeIndex, such as BuildToggleSwitchTheme, BuildToggleButtonTheme and BuildScrollBarTheme, pass a root context to XamlClosure_24.Build_10, Build_15 and Build_41. Inside the partial class, builders link to each other by numeric names. Build_10 passes &Build_11 through &Build_14 to CreateTemplate. Build_41 passes &Build_42 through &Build_45 to DeferredTransformationFactoryV3. Build_15 points at Build_16. None of these names says which template is which, so any edit is guesswork. The fix is a straight rename with the same signatures, bodies and unsafe modifiers.

XamlClosure_24 is a partial class split over several files, so I have to rename it in every one at the same time. If one partial keeps the old name, the compiler no longer merges them, and references like &BuildEnableToggleTemplate from the toggle-switch file stop resolving. The names I plan are XamlBuilders for the class, plus BuildToggleSwitchTheme, BuildBodyToggleTemplate, BuildDipSwitchTemplate, BuildModeToggleTemplate, BuildEnableToggleTemplate, BuildToggleButtonTheme, BuildToggleButtonPresenter, BuildTabViewerTemplate, BuildScrollBarTheme, BuildHorizontalScrollBarTemplate, BuildVerticalScrollBarTemplate and BuildThumbTemplate. Some names now match the instance methods in ThemeIndex, such as BuildToggleSwitchTheme. That is fine because calls go through XamlBuilders explicitly, but I will still check that nothing calls them unqualified from inside the nested class. Fully qualified pointers like global::GARTALIN.Theme.ThemeIndex.XamlClosure_24.Build_16 need the new class name too. I also need to search the other files for any remaining XamlClosure_24 or Build_NN references, including whatever Build_45 becomes.

The rename changes no behaviour, so a successful build is the main check. A smoke test is still worth having. It should resolve the ToggleSwitch, ToggleButton and ScrollBar themes from ThemeIndex and apply each ToggleSwitch class variant: dipswitch, mode and enable. That confirms every function pointer still lands on the right template builder.